The Costa–Hoffman–Meeks controller does not fit the controller framework that the other minimal-surface controllers are being aligned to. Its inputs and output use type and update-method names that differ from the shared set. The fields it assigns in ManageInputs and reads in Update are never declared in the class. LRP is also cut down to an integer, so a fractional value is silently lost. The controller should build against the common API, declare the members it uses, and expose the same kind of output as its sibling controllers. LRP should reach the surface at full precision.

Right now CostaHoffmanMeeks registers ten inputs in ManageInputs: Index1–3, Umin, Umax, Ucount, Vcount, AFP, Exponent and LRP. Each is typed as ValriLixTypes.Double. The three indices use UpdateMethod.ShapeRebuildRequired and the rest use Automatic. ManageOutputs adds a ConstructedShape output. Update reads each input with GetValueAsDouble and copies it onto MS. Exponent and LRP are both cast to int there, and the comment says so. None of Index1…LRP or MS is declared as a member anywhere in the class, so the assignments have nothing to bind to.

The sibling controllers have the same problem in different forms. DoubleEnneper uses constDouble with OnLoadOnly. ChenGackstatter uses POINT with WHEN_COMPUTED and WHEN_PARAM_ENTERED. DoublyPeriodicJD uses DOUBLE with UPDATE_AFTER_CHANGED and DONT_UPDATE. CatenoidEnneper uses number with everyFrame and threadSafe. Each one invented its own vocabulary. The common shape they are all moving to is a Scalar input type, Always for the index inputs, ByController for the parameter inputs, and a Vector output. I want this controller to match that exactly rather than keep its own names. Keeping the existing names would mean the framework has to understand yet another alias. The split between the two update methods should mirror the split this file already makes: the indices behave differently from the grid and shape parameters. So Index1–3 get Always and everything else gets ByController.

For the missing members I'll add an Input field declaration covering all ten inputs, plus a CostaHoffmanMeeks_Minimal MS field. That follows the way the other controllers declare theirs at the top of the class. I'm not going to restructure Update. It already pulls every value through GetValueAsDouble, and that stays the accessor for scalar inputs.

On LRP, ChenGackstatter_Minimal declares lrp as a double. That suggests the LRP parameter is meant to be continuous in these surfaces. I'll drop the int cast on LRP and pass the double straight through. That only works if CostaHoffmanMeeks_Minimal's lrp field is a double too, which I still need to check. If it's an int, the assignment won't compile without a change there. Exponent keeps its truncation, since it is used as an integer power, and I'll narrow the comment so it only mentions Exponent. The comment above Index2 still talks about forcing a shape rebuild. With the new update method that wording probably needs a second look, so it doesn't describe behaviour the framework no longer has. Switching the output from ConstructedShape to Vector also means whatever consumes this controller's output should be checked to confirm it accepts a vector.

A test should confirm a few things. All ten inputs register with the scalar type, the indices get Always, and the rest get ByController. The controller exposes exactly one Vector output. Setting LRP to a fractional value such as 2.9 should leave MS.lrp at 2.9 after Update. Setting Exponent to 2.9 should still yield 2. A negative fractional Exponent is worth pinning too, because the cast truncates toward zero rather than flooring.